Some frames decode at the wrong scale. When an image file carries a dpi that differs from the screen's, it gets drawn larger or smaller than its pixel size. It is then cropped or leaves a gap in the Width×Height bitmap. Every frame should fill the bitmap exactly, pixel for pixel, whatever dpi metadata the file carries.

Decode loads the bytes with Image.FromStream and rejects the image unless img.Width and img.Height match Width and Height. It then draws the image into a new 32bpp premultiplied bitmap, using SourceCopy so alpha is copied rather than blended. The drawing call is DrawImageUnscaled. Despite its name, this draws the image at its physical size, which is derived from the image's own resolution relative to the target graphics. A PNG saved at, say, 72 or 144 dpi therefore ends up resized even though its pixel dimensions passed the check.

The fix is to pass the destination rectangle explicitly: DrawImage(img, 0, 0, Width, Height). Because the size check already guarantees matching pixel dimensions, this maps pixels one to one and ignores dpi entirely. Another option is resetting the image's resolution first, but that mutates the loaded image, and some formats may not allow it. I'll extend the comment so the reason isn't lost.

A test should decode a Width×Height image saved with a non-default dpi and assert that its corner pixels and alpha come through unchanged.